Namespace naming is inconsistent. Nickname rules sit under a lowercase `DraneLix.utils` while other helpers already use `DraneLix.Utils`, and store and server types are spread across several namespaces. I want one PascalCase Utils namespace and consistent imports, so new code and tests resolve these types predictably.

This nickname service imports `DraneLix.utils` and calls `DraneLix.utils.NicknameRules.Normalize` and `DraneLix.utils.NicknameRules.IsValid` by their full names. Elsewhere the project already imports `DraneLix.Utils`, so there are two namespaces that differ only by case. That is confusing, and it makes the new tests, which import `DraneLix.Utils` and use `NicknameRules` directly, depend on which spelling the rules class really lives under. The fix is to move the rules under `DraneLix.Utils` and update every reference. Keeping a lowercase alias would just preserve the split.

In this file the change is mechanical: the using directive and both fully qualified calls switch to `DraneLix.Utils`. Behaviour stays as it is, with `GetNormalized` still trimming and `IsValid` still validating the normalized value. Other files need the same import fix, and the store and server type moves need their own using updates. A test should check that `NicknameRules.IsValid` accepts "Ivan_99 [EU]" and rejects "Иван", "Jörg", whitespace and null. It should also check that the service trims a valid nickname and falls back to `NicknameRules.DefaultNickname` when the input is invalid.